Building a day view of the schedule takes too much ceremony today. init needs its pars-clearing flag and a prefab name spelled out on every call, and showPars needs a clearPars argument even when the caller has nothing special to ask. Callers such as the new Calendar should be able to pass only the code and the date, or only the container.

Right now init(code, _date, clearPars, _prefab, _dateFormat) takes only _dateFormat as optional, so every caller must pass clearPars and _prefab. showPars(_ParsContainer, clearPars) has no optional argument at all. The calendar pieces now arriving (the day buttons and their ButtonEventData) probably want to open a day with only a code and a date. Overloads would double the surface for no gain. Default parameter values keep all existing calls working unchanged.

The defaults need care. For init I make clearPars true, since a freshly opened day should start clean. _prefab defaults to an empty string, which matches how _dateFormat already treats empty as "use the default", though I still need to check how prefab is read when it is empty. showPars defaults clearPars to false, because calendarPars is reset on every call anyway and the flag only matters to the explicit callers that already pass it. A test should check that init(code, date) behaves the same as init(code, date, true, "").